The permission checks in the task and object editing routines use vague action names such as New, Copy, Modify, Delete, Stop and Start, plus a few older ones like ModifyCriteriaGroups, ModifyPartGroups and AddCriterea. None of these say what kind of object is involved. That makes rights hard to set up: an administrator can't tell which right covers copying a task and which covers editing a criterion. Every check should name both the operation and the object (task, criterion, criteria group, participant group, and so on), and this should be consistent across the whole GUI, so that rights can be granted precisely.

This file runs its security checks through GlobalSettings.Security.CheckAction, passing an Actions value and usually an object name. The action values are generic. A new task is gated by Actions.New. Inside the retry loop, saving a task whose TaskId is 0 counts as a copy and is gated by Actions.Copy against the current task node's name; any other save uses Actions.Modify against task.Name. Deleting, stopping and starting tasks use Actions.Delete, Actions.Stop and Actions.Start. The object-creation routine checks Actions.ModifyCriteriaGroups for CriteriaGroups and Actions.ModifyPartGroups for PartGroups before its loop, and Actions.AddCriterea for CritereaData inside the loop. Some of these names misdescribe the operation: the group checks guard creation but say "Modify". AddCriterea also carries the old misspelling.

The fix is to move every call site to values that name the object and the operation. That means AddTask, CopyTask, EditTask, DeleteTask, StopTask and StartTask for tasks, AddCriteriaGroup and AddParticipantsFirmGroup for groups, and AddCriteria for criteria. I could keep the generic values and tell them apart by the object-name argument. I won't, because that argument is often null (new task, group creation), so it carries nothing for those checks. The rename has to land across the GUI at once. The grid viewer's metric, criterion and task edit and delete checks, the workspace create and delete checks, the criteria-group and participant-group deletes, and the metric and criteria import/export routines all get matching names. The Actions enumeration is probably renamed as a whole, so any call site left on an old name will probably stop compiling. That is useful: the compiler finds the stragglers for me. The product checks that compare against ProductType.Client become ProductType.Check4Trick in the same pass.

The control flow must not change, only the action passed in. The copy check still uses GlobalSettings.StateTree.GetCurrentTaskNode().Name and not task.Name, which matters because a copy may not have its final name yet. The task checks stay inside the retry loop, so they run again on each retry, and a denial still returns at once without an error dialog. The group checks stay before the loop and run once. The comment in the creation routine also mentions an AddMetric right checked on every pass. I need to look at that call and make sure it follows the same naming, and fix the comment's spelling of AddCriterea so it matches AddCriteria. One more point needs checking. PartGroups now maps to AddParticipantsFirmGroup, while the delete path in the container covers both firm and trading-account group parents with DeleteParticipantsFirmGroup. I should confirm that a single firm-group right is really meant to cover trading-account groups too.

Outside the code, the names stored in the rights configuration, probably in the database or the security layer, must match the new action names. Otherwise every check here would deny by default or allow by default, depending on how CheckAction handles unknown actions. That needs a look before this ships.

A test should stub the security provider and record which action each entry point requests. New task should request AddTask with a null name. Saving a task with TaskId 0 should request CopyTask with the current node's name, and saving an existing task should request EditTask with task.Name. Delete, stop and start should request their task-specific actions. Group creation should request AddCriteriaGroup or AddParticipantsFirmGroup once, and criterion creation should request AddCriteria. For each of these, a denial should return without opening a dialog.